The diff rules give their two compared elements numbered or near-identical names, such as stereotype1 and stereotype2. Nothing says which one is the base version and which is the branch, and one rule even needed a comment warning that its names were misleading. The names should state each side's role plainly, so readers don't have to guess.

The stereotype diff rule's Diff override takes stereotype1 and stereotype2 and passes them in that order to CheckPropertySave for the Profile property. That call order fixes which side is treated as the old value and which as the new one. The names say nothing about it, though. The same numbering pattern shows up across the sibling rules, and the execution occurrence specification rule carried a doc comment apologising for names that read backwards. I'm renaming the parameters to baseStereotype and branchStereotype, keeping their position and the call order, so only the names change and the diff behaviour stays the same.

Adding a comment instead would just repeat the problem the execution rule already shows, because comments drift away from the code. The other rules (extension, extension end, stereotype extension, combined fragment, state extension, abstraction, association) get the same rename, and the stale doc comment goes. Named-argument callers are probably rare, but they still need a look. Existing tests should pass unchanged. A test that checks which value ends up as base for Profile would help.